Prefab spawning in PlayerLogic and across the game goes through a helper, GameObject_Instantiate.Instantiate, even though each call site just wants a copy of an asset loaded through AssetManager. This adds a layer that readers have to look up and makes spawning read differently from the rest of the code, which already calls Unity directly, for example GameObject.Destroy. Every prefab instantiation, including player tips, the light circle, speed particles, the player character, NPCs, effects and FTUE objects, should use Unity's own instantiation, and each spawned object should behave exactly as it does now.

Right now PlayerLogic creates several children by passing the result of AssetManager.instance.LoadAsset to GameObject_Instantiate.Instantiate: the SkillTip, the RankTip, the LightCircle, the Particle_Speed_Flash effect, and the character animation built from cardconfig.animation. Each one is then reparented with GameObject_Hierarchy.ChangeParent and given a local position, and some are renamed or deactivated. The helper probably just forwards to Unity, but I still need to read its body before I drop it. If it also renames the clone, resets its transform or registers it somewhere, every call site has to do that work itself. Many call sites already set .name right after spawning, which suggests the helper does no renaming.

I want to call GameObject.Instantiate directly at each site rather than keep the wrapper or add a new one. That matches how the code already uses GameObject.Destroy, and it removes an indirection that adds nothing. In PlayerLogic the result is assigned to GameObject fields and locals with no cast, so the call has to return something typed as GameObject. That holds only if LoadAsset returns GameObject, so that the generic overload is inferred, and the project's Unity version supports that overload. I need to check both. SkillEffectShow keeps its `as GameObject` casts, which cost nothing in either case.

The same swap has to happen at every caller: SkillEffectShow, FTUEEventMove, PreloaderManager, ShortcutsHelper, MonsterBase, UnitStateHitAnimation, FTUELogic, NPCManager, and any others a search turns up. Only after that can I decide whether the helper should stay or go. Parenting through GameObject_Hierarchy.ChangeParent with false and the explicit localPosition assignments stay as they are, so placement relative to parents should not change.

For testing, I want to check that after a player is set up, the tip objects, the lightCircle and the character child exist under the player with the expected local positions and names, and that the tips start inactive. I also want to check that passing a speed.x above 120 still creates Particle_Speed_Flash under the UI camera only once. NPC and effect spawning in the other classes should get the same parent and name checks.